The history window in Ralsalio Plus no longer builds now that the shared product constants and help helper live in the common Ralsalio namespace instead of under Ralsalio.Plus. The Card.History references also risk binding to the wrong type. The window should compile against the shared library and keep working as before: listing card history and showing the missing-Plus error.

This window in Ralsalio.Plus.Windows does two things that break under the new layout. It builds each HistoricalItem with new Card.History(HistoryAdapter), in both the remote-card branch and the recent-card branch. When Env.PlusPath is missing, it also shows a MessageBox titled with global::Ralsalio.Plus.Product.PlusR. Product is now reached as global::Ralsalio.Product, and the help command elsewhere already calls global::Ralsalio.Util.Help instead of the Plus-scoped one. So the Plus-qualified path here has to become the shared one.

The bare name Card is fragile inside Ralsalio.Plus.Windows. C# looks through the enclosing namespaces first, so a Card type in Ralsalio.Plus.Windows or Ralsalio.Plus would win over the Ralsalio.Card namespace. There is probably a Card window in Plus, given the Card_Width setting and the StartWindow.Card case. I could add a using alias, but writing Ralsalio.Card.History in full in both places is clearer and leaves no room for ambiguity.

Nothing about behaviour changes. The message text, the buttons and the IsAccessible logic all stay the same. Other windows that still use Plus.Product or Plus.Util, or a bare Card inside Plus.Windows, probably need the same fix, and I should check them. The real test is that the solution compiles. A smoke check that the history list still fills in would also help.